The view tests have no check on the Training screen. Nothing confirms that, after sign-in, the agent sees the upcoming webinars, or that choosing a specific day narrows the list to that day's trainings. The goal is an end-to-end test that proves both, so regressions in the training list are caught.

The existing view tests sign in through the fixture, wait for the home cards to load, tap into a page, and then assert against the fixture's in-memory Store. The Training page has no such coverage. So I'll add a test that follows the same pattern. It signs in as JSMITH, waits until HomeViewModel.IsCardsLoading clears, and taps the "Training" label until CurrentPage is a TrainingView. Then it waits for TrainingViewModel.GroupedTrainingList to be populated and for its own loading flag to clear. Driving the real navigation tests more than building the view model directly, because it also covers the home tile wiring.

The test checks two behaviours. First, the default list holds 4 items in total across all groups. Summing across groups keeps the count independent of how items are grouped. Second, it loads the month around today plus two days and filters to that date. The "TRAININGS" group should then hold exactly one entry, titled "Annuity Suitability Refresher".

Because the dates are relative to DateTime.Today, the seeded fake data in the fixture probably also has to be dated relative to today. That data needs to contain those four upcoming items and that one webinar two days out, so the fixture's training endpoints need a look. Calling the month load before the date filter matters, because the filter probably works only on data already fetched.